The chat panel's painting and text-selection code is hard to follow because many locals have meaningless names. A boolean passed by reference to the point-clamping helper is just called `flag`. Other locals carry numeric suffixes with no meaning: `height2`, `height3`, `width2`, `graphicsPath2`, `graphicsPath3`, `color2`, `pen2`, `pt2`, `pt3`. I want these names to say what the value is, so the selection and drawing code can be read and maintained safely. Nothing should behave differently: selection, layout and painting must stay exactly as they are now.

`ModifyPoint` clamps a hit-test point to the glyph positions of a row. A point left of the first glyph is moved onto `pos[0]`. A point past the last glyph is moved just after it, with `endindex` set to `pos.Length`. In the remaining branch the point lands on the last glyph with `endindex` set to `pos.Length - 1`. In both of those last two cases it sets its boolean out-parameter to true. The two selection routines read that boolean. When it is true they take `endX` and `endColumn` from the snapped point and index instead of scanning the position array. Calling that parameter `flag` hides all of this. I will rename it `snappedToEnd` in the signature, in the comment above the clamping logic, and in both callers, around lines 891 and 1063. I also want the comment to name the parameter.

The callers declare the local as `bool flag = false` and pass it by reference twice, once for `end` and once for `start`. I keep both calls and the initialization as they are, with only the name changed. The helper never resets the value to false. Its meaning after the second call therefore depends on the first call, and a rename cannot change that. This work is naming only, so I am not touching any logic.

The other names are numbered locals in the paint routine, the background-drawing routine and the item-drawing routine. `height2` and `height3` each hold a `GetHeight` result, and `width2` is the content width passed to it. In the background routine, `graphicsPath2`/`graphicsPath3`, `color2` and `pen2` live in separate `else if` branches. `pt2` and `pt3` are the image origins for the Gif and image branches. I will rename them to `height`, `width`, `graphicsPath`, `color`, `pen` and `imageLocation`. Descriptive plain names are better than inventing branch-specific names like `cardPath` or `linkPath`. Each branch is its own block and builds a single path, so the shorter name is clear in context.

The real risk is C# scoping. A local cannot reuse a name that is already declared in an enclosing scope of the same method, though sibling blocks may each declare their own. So before renaming I need to check a few things. The enclosing scope of the paint method must not already declare `height` or `width`. The background method must not declare `graphicsPath`, `color` or `pen` at method level or in an enclosing block, for example for the first branch that precedes the Card case. The item-drawing method must not already have an `imageLocation`. The numeric suffixes hint that such names probably did collide at some point, so I will check each method body and let the compiler confirm. `height` inside the loop also must not shadow anything read later in that loop body.

Nothing outside this file references these locals or the parameter name. `ModifyPoint` is private and called positionally, so its callers need only the local renames. No other files need to change.

Since behaviour must be identical, a test should pin down outcomes rather than names. Dragging a selection within one row, in both directions, with the end point left of the first glyph, inside the row, and past the last glyph should produce the same selected span and `CursorPos` handling as today. Painting a list of text, Card, link, Gif and image items should give the same item heights, `ContentRect` and `TextRect` values, and a rendered bitmap that matches the current output pixel for pixel.